The test helper for the Carpeta step repeats the whole routine the shared signing helper already performs. It writes its own PDF, rescans the grid by file name, and then wraps the FICHEROS click and dispose in its own Explorer capture. This duplication means the two can drift apart. The shared signing helper should also be able to report the Explorer launches a step causes, so the folder test can run through it like the other signing tests do. The folder test should still check the path Explorer receives and the folder the selected file is listed in.

Today `Firmar` is a Sub. It registers a responder on `p` that takes the `fFirmaDigital` window, stores it in `ventana`, and puts a new PDF in the contract's folder. It then hands the step a `seleccionar` action that selects that PDF, and closes the window. After that, `p.Ui` clicks `cmdFirmaDigital` and disposes the window. `Carpeta` cannot use it because it needs what `p.Iniciados("explorer", 1, ...)` returns, namely the Explorer starts captured during the click. So it copies the responder by hand. It writes "memoria.pdf", clicks `cmdLimpiar`, finds the row by name with `Single`, clicks `CmdCarpeta`, and then runs its own `Iniciados` around the same click-and-dispose block.

I will make `Firmar` a Function returning `String()` with an optional `exploradores` count that defaults to 0. It will run the click through `p.Iniciados("explorer", exploradores, ...)` in place of `p.Ui`. Existing callers don't pass the count, so they ask for zero Explorer starts and ignore the result. That should behave like the old `p.Ui` call, provided `Iniciados` runs the action on the UI thread and accepts zero as "none expected". I still need to check that in `Iniciados` before relying on it. The alternative is a second helper just for Explorer steps, but that would copy the responder again, which is the duplication I'm removing.

`Carpeta` then becomes a call to `Firmar(f, PdfNuevo(), ..., 1).Single()`. Its step calls `seleccionar()`, reads the "Ruta" cell of `DGridFicheros.SelectedRows(0)`, and clicks `CmdCarpeta`. The file name is no longer "memoria.pdf". It is whatever name `Firmar` chooses, probably something unique for each call. So I can't compare `listado` to a fixed combined path any more. Instead I assert that `IO.Path.GetDirectoryName(listado)` equals the expected `carpeta`. That still checks that the screen lists files from the contract's folder, which is the point of the test. The path assertion on Explorer's argument stays the same. It trims the trailing separator, compares the result with the folder built from `G_PathExpedientesAntiguosWeb` and the `Mid` pieces of the expediente, and checks that the directory exists.

There are edge cases to handle. Using `SelectedRows(0)` depends on `seleccionar` leaving exactly the new PDF selected, which is what the helper is meant to do. If `ventana` is never set because the dialog never opened, `Dispose` fails inside the action, exactly as before. The comment above `Firmar` needs one more sentence saying it returns the Explorer starts once the expected number has arrived.

The remaining test is `Carpeta` itself. It pins three things: exactly one Explorer start whose path is the contract's folder, that the folder exists, and that the selected row's directory matches it. Other signing tests should keep passing unchanged, and that confirms the zero-count default behaves like the old plain UI call.